In the tower upgrade popup, three button handlers each store the selected button's "rawCheck" child in a local variable named `transform`. That name hides the popup's own `transform` property, so anyone reading calls like `transform.Find("Tower_Ex/TMP_Title")` could think the lookup starts at the popup rather than at the button's check child. This has already made the preview code hard to follow and easy to get wrong when editing. The variable should get a name that says what it holds. The popup should behave exactly as it does now.

Each of the three selection handlers in PopupTowerUpgrade does the same thing. It stores the clicked button in m_selectedButton, finds the button's child named "rawCheck", and switches that child on. Two of the handlers then fill in the preview under it. The first reads the next tower's data and, based on the two-letter prefix of next.id (AT, BT, CT or MT), writes Tower_Ex/TMP_Title, Tower_Ex/Desc and Tower_Ex/TMP_Info. The second writes only the title for each prefix, then builds the info string from the Barrack_Skill3 and Archer_Skill0 buff texts. The third handler activates the child and then reads the current tower's data.

All three hold the found child in a local called `transform`. Because PopupTowerUpgrade derives from PopupBase, and probably from Unity's Component, that local hides the inherited `transform` property for the rest of each block. The code works, but every `transform.Find(...)` in those blocks actually searches the rawCheck child, not the popup. A reader who doesn't notice the declaration a few lines up will get that wrong. The same name also invites a real bug: if someone later reaches for the popup's transform inside one of these blocks, they will silently get the child.

I'm renaming the local to `rawCheck`, which matches the hierarchy name passed to Find, in the declaration, in the SetActive call, and in every Find that uses it. I considered two alternatives. One is to keep the name and write `this.transform` wherever the popup is meant, but that keeps the trap open. The other is to move the title, desc and info writes into a shared helper, which would also cut down the near-identical branches. That is a bigger change that reshapes control flow, so I'm leaving it for later and keeping this a pure rename.

Renaming a shadowing local has one real risk. Any use I miss does not fail to compile; it quietly binds to the component's own `transform`. Find would then search the popup and probably return null or the wrong object at runtime. So I have to rename every use inside each block, including the title, desc and info writes in all four prefix branches of the first handler, the four title writes, and the final info write in the second. The third handler's block continues past the curr lookup and its early return when curr.id is empty. The rest of that block still needs a look for any later `transform.Find` on Tower_Ex that should now use the new name.

Nothing outside this file should need to change, since the variable is local to each method and the scene paths stay the same. In the second handler, a key with no matching attr still shows the activated check mark and the Archer_Skill0 info line, as before. The early return when the lookup gives an empty id is also kept, so the preview still stops at the check mark in that case.

A test should fix the behavior this rename must keep. Selecting a tower button should activate that button's rawCheck child and write the expected title and info into the Tower_Ex nodes under that child, not under the popup. Doing this for one tower of each prefix, and for the buff preview path, would catch any use that got left behind and now points at the popup's transform.